The test suite for the bike-race maths game covers only the clock today. It does not check how right and wrong answers move the yellow and red bikes, how a race of eight finishes, or how the win tallies grow and reset. Those rules need tests so they stop breaking silently.

The Racer test helper module already has Answer, which answers the current question (right by default, or off by some amount). It also has Press, which clicks a button and closes and collects the message boxes that open. New race tests need two more things. One is a whole race of eight right answers, with the message texts it produced. The other is a way to say where the bikes are. The bikes are PictureBox1 to PictureBox18, and only the visible ones mark positions, so I plan a BikesShown helper that returns the names of the visible ones in number order. Tests can then compare it to an array such as PictureBox2 with PictureBox10. Comparing names is cleaner than reading Left coordinates and checks each bike's step.

Race loops Answer eight times and gathers every message. A test can then assert that the eighth right answer gives exactly one message, which depends on whether sound is on. Tests should pin down several things. A right answer starts Timer1 and moves the yellow bike one place, while a wrong answer moves the red bike and keeps the question. The race end shows the elapsed seconds, logs them to ListBox1, sets the bikes back, and grows the tally heights. The twentieth win clears ListBox1, hides the dad tally and sets the mom tally back to its first height. Each deck's radio button should draw its own operator.